Once a player has killed the dragon in the last Challenge and seen the finale, that achievement should stick. The kill should be saved, and from then on opening the credits from the settings should take the player to the finale scene. The existing finale test should also cover this.

Today the test stops as soon as the Menu button in the Dialog after the dragon's death reaches CongratulationScene. Nothing checks that the kill is persisted. On the Finale side, the setup method ends with the positioning code and writes no state. So reaching the finale leaves no trace in the save, and there is nothing the credits could key off. I'll set CurrentGameHistory.bossKilled to true in Finale and call _Save.Save(). Only the dragon's death in the last Challenge (Dialog.IsFinale) or a save that already has the flag leads there, so setting it unconditionally is fine and also idempotent. The credits button in settings probably needs to branch on bossKilled. That still needs a look and a change elsewhere.

For the test, I extend the existing finale scenario instead of writing a new one, since reaching the kill is the expensive part. After arriving at CongratulationScene, I run a second so the save is written. Then I reload the save data from disk via Saved() and assert bossKilled. Next I load MenuScene fresh, click SettingsButton on MenuLeft, then CreditsButton on Dialog, and expect CongratulationScene again within the timeout. Reloading both the data and the scene makes sure the flag comes from persistence and not from leftover in-memory state. The test name grows to say that the credits then open the finale.